In the entry view-config grid, once saving a new row fails and the edit is cancelled, the grid stops starting a new row when focus returns to the new-item row. That leaves the screen stuck until it is reopened. A failed save should leave the grid ready to add a row again, and the same applies to the similar grids elsewhere.

Today `isLocked` is set to true in `tableView1_FocusedRowHandleChanged` when the focused row is the new-item row, and this stops AddNewRow from running twice while that row is pending. The doc comment says it is cleared in RowUpdated. When validation or saving throws, the catch blocks call `tableView1.CancelRowEdit()` and show the message in `bStatus`. They never reset the flag. RowUpdated probably doesn't fire for a cancelled edit, so `isLocked` stays true and the next visit to the new-item row is ignored.

The simplest fix is to reset `isLocked` to false right after each `CancelRowEdit()` in both catch blocks, and to update the comment to match. Any path that closes the pending row should release the lock. The same pattern is in the pedido, ordem-servico and ticket-layout grids, so I'm fixing those catch blocks too. A test should make a new-row save throw, then move focus away and back to the new-item row, and check that a new row is started again.